The host's textual description of UI objects lists text, buttons and toggles, but says nothing about images. Icon-only elements, such as the options panel's Back prompt that should show the gamepad or keyboard button, can't be told apart in the dump. Each visible image should name the sprite it shows.

When the host describes a GameObject, it builds a list of parts. It adds the TextMeshPro text when that component is enabled and has text, and it does the same for legacy Text. It marks a Button as "[button]" or "[button, disabled]", and then handles Toggle. An Image adds nothing, so a prompt that is only an icon reads as empty. I am fixing the keybound prompt so that it shows the right visual on enable and on each controller change. While checking that, I want the dump to show which glyph is on screen, not just which object is active.

I will follow the existing pattern. I read the Image component, and only when it is enabled, has a sprite, and the sprite name is non-empty, I add "[image name]". That skips disabled images and images with no sprite or an empty sprite name, which are probably common on panels and would only add noise. The settings test checks that PadPrompt becomes active after a gamepad press. The sprite name in the dump should make the same difference readable.